The shared test settings write a dummy connection string pointing at a localhost database named velnenix. The data tests, meanwhile, point the global config folder at the repository's Database folder. Whichever suite runs first wins, so they can conflict. The whole process should use one consistent configuration, and that configuration should carry the real, shipped data-layer connection.

Right now the shared settings setup writes ConnectionStrings.config into ClientFolder as a hand-made string, "Server=localhost;Database=velnenix". PersistentEntityTests, in its static constructor, instead sets SettingsHelper.ConfigFolderLocation to the repository's Database folder. Since ShConfigurationManager, the settings folders and StaticProxy are process-wide, the two suites clash depending on order. The fix I prefer is a single source of settings. The shared setup copies the shipped Database/ConnectionStrings.config, located through PersistentEntityTests.RepositoryRoot(), instead of inventing one. PersistentEntityTests then calls SharedSettings.Use() and joins the shared collection. The alternative is to keep two config folders and switch between them, but that leaves global state that can flip underneath a test.

Other things must change alongside this. The settings test can no longer assert an exact string, so it checks for "Initial Catalog=VelneNix;". The data tests stop setting StaticProxy.FileManager themselves, which probably means the shared setup provides it; I still need to confirm that. Test parallelization is disabled assembly-wide because the collections share mutable global state. One thing to watch is that File.Copy fails if the target file already exists, so the folder should be fresh on each run.